The side-impact crash test controller stores the car's speed at impact in a field called `jumpSpeed`. Nothing in this mode jumps, so the name is misleading. On top of that, the end-of-round code copies the value into a local `currResult` and then uses both names. Anyone reading the results logic has to check that the two are the same number. The same pattern appears in the other crash-test controllers. Please make the speed read as what it is, in one name throughout, without changing any gameplay, saved records or displayed results.

When the pre-impact trigger fires, `SideImpactGameController` reads `RCC_CarControllerV3.speed` from the current car into the private float `jumpSpeed`. It writes that value to the `SideImpactSpeed` PlayerPrefs key only when it beats the stored best. At round end, the finishing method declares `float currResult = jumpSpeed`. From there, the star count and the `PrintCurrentAndBestResult` call read `jumpSpeed`. The deformation percentage, survival chance and `CrashSpeedString` text read `currResult`. Both hold the same value, because nothing assigns either one between the copy and those uses.

The problem is only readability. The word "jump" suggests a ramp or airtime quantity, not a collision speed. The extra local makes the results block look as though two different quantities feed it. The sibling controllers for the two-car side impact, the ramp test and the head-on wall test share the field name and the redundant local (`currSpeed` in the head-on one). I want to rename the field in all of them so the crash-test scripts read alike.

I will rename the field to `impactSpeed` and delete the local alias, so every use reads the field directly. Another option is to keep the local and just give it a better name. But a snapshot copy only earns its place if the field could change during the method, and it doesn't. Keeping it would carry on the two-names confusion. In the head-on controller the local is also written with a needless `(float)` cast, and that cast goes away with the local.

Behaviour should stay byte-for-byte the same. The `(int)impactSpeed / 70` cast-then-divide keeps its integer division, and the cap at 3 stars is untouched. The Random.Range spreads still use the same factors. The PlayerPrefs key strings stay exactly as they are, so existing saved bests still load. I won't reword the existing comments; none of them mentions the old name. The field is private, so no inspector serialization or outside references should break. Still, I'll search the project for any remaining `jumpSpeed` in the crash-test scripts I'm not editing directly, and for any reflection or string use of the name.

A test for this should pin down the results for a fixed speed. At 139.9 km/h the star count should be 1. At 210 or more it should be 3. The crash-speed label should gain the truncated speed plus "km/h" after its existing prefix. The stored best should rise only when the new speed is higher. Seeding `Random` would let it also check that deformation stays within 0..100 and survival chance within 0..100, the same as before the rename.